Several order-handling actions misbehave. A delivery note (DD) entered by hand, without an order behind it, breaks things. Opening its action list fails. Archiving it fails, and so does running WZ on it. When WZ runs on an order line that stock cannot cover, the line loses its reservation even though nothing is issued. The "ignore deliveries" switch is process-wide, so one user turning it on changes how WZ and MM pick lots for every other user. Each case should behave sensibly: hand-made DDs work, short lines stay reserved, and the switch affects only the user who set it.

Several helpers assume that every document or line hangs off an order. PozycjeZamowien reads poz.Nadrzędne[TypRelacjiHandlowej.Zamówienie] for each line and adds the result unconditionally. A line typed into a DD by hand therefore adds a null, and whatever consumes the array probably fails on it, including archiving and WZ. IsVisibleTworzFakture, IsVisibleTworzParagon and IsVisibleMM go one step further: for a DD they dereference the parent order's own parent without checking that the parent exists. A DD created without an order throws just from computing which actions to show.

The fix for these is null checks at the spot where the order relation is read. Lines without an order are skipped, and a DD without a parent order is simply not eligible for Faktura, Paragon or MM. WZ on such a DD then receives no positions. TworzWZNew calls Doks.PrzepiszSesje(Pozycje[0].Session) at the end, and with an empty array that indexes out of range, so that call has to be guarded by Pozycje.Length > 0. The expected outcome is an empty ListaDokumentow.

The reservation problem is in the branch of TworzWZNew that puts a line into PozycjeBezWZ. Every line that lands there is added, and that collection probably drives releasing the reservation. I only want to add the line when the relevant stock, StanMagazynowy for isZO or StanMagazynowyFiia for isZF, is at least the line's Ilosc. A line short of stock keeps its reservation, and the rest of the branch stays as it is.

The nieUwzgledniajDostaw flag is a static bool, and that is exactly why it leaks between users. I am not going to move it onto a worker instance, because the static helpers such as TworzFaktureStatic and the DD extension methods read it too. Instead it becomes a static ConditionalWeakTable keyed by Login. WylaczDostawy does AddOrUpdate for the session's login, and every reader uses TryGetValue on the login of the session at hand. A weak table will not keep logins alive after they go away. Tests can no longer reset the flag by assigning false, so their cleanup has to Remove the login.

The tests should pin down each case. For reservations: after reserving and running WZ on an order larger than the stock, the Rezerwacja subordinate still has a position. For archiving: archiving a DD that comes from an order and also holds a hand-entered line still marks the order line Archiwalna. For action lists: a DD from a private person's order offers Faktura, Paragon and WZ, while a hand-made DD offers only WZ and yields no documents. For the flag: a second Baza with a different login, created while the first has deliveries switched off, must still take the order's PWP lot on WZ.